The international plan window has no test showing that it respects role permissions. A role holding only the Western plan add and find rights should see only the Western medicine tab, be able to add rows but not delete them, and be able to search but not clear or export to Excel. This behaviour needs to be locked down.

The plan window, InterPlanFrm, is probably meant to hide or disable its parts based on the codes in RolePermission for UserLogin.RoleID, but nothing in the tests checks this. Only a test change is planned, so this work relies on the form already applying those rights. If the test fails, the form logic needs a look rather than the test. I seed role 5 with X1201 (add) and X1207 (find), give it no Z12 code, set UserLogin.RoleID to 5, and create one plan with the existing Plan helper.

The test opens the form through OpenPlans and reaches its controls with Get, just as the neighbouring tests do. It should pin down several things. tbcMedicine keeps only tabMdcPage. In dgveInterPlan, the Add column is visible and the Delete column is hidden. btnFind is enabled, while btnClear and btnExcel are disabled. Checking both a right that is granted and one that is withheld in the same grid and the same button row catches a form that shows everything or hides everything. The role-rights rows will probably be cleared by whatever reset the fixture already does between tests, which I should confirm.